In AssetDownloadPreparation, the local variable `skipDownload` holds the method's return value, and that value means the opposite of its name. It is false when we are offline or the local document has the right size, and true when the document is missing or its size is wrong. Readers misread the download decision as a result. The code should say plainly what the value means, with no change in behaviour.

Today the method starts with `skipDownload = false` and returns it at once when `IsOnline` is false. Once online it sets it to true. If the file at `GetLocalDocumentFilePath` is missing, or its length differs from `Size.SizeInByte`, it returns true, which means "download". Only when the sizes match does it set the value back to false, and at the end it returns false after setting `SkipDownloadProcess`. So true always means "start downloading", and the name says the reverse. Next to the real `SkipDownloadProcess` property this invites mistakes. I rename the variable to `shouldStartDownload`. I considered inverting the value so it fits the old name, but that would mean flipping every return and the callers, which is riskier. A rename keeps every branch and the returned value identical.

Nothing outside the method refers to the local name, so callers stay as they are. A zero-length or truncated file still hits the size mismatch and returns true. This matches the inline comments, which I keep. The tests that already exist should pin down that the offline, missing-file, wrong-size and matching-size cases give the same results as before. Related renames elsewhere, such as the SolIndex temp path constant, are also pure naming clarifications.